When the language is set, the menu and other scenes fail to pick up their translated text. The lookup asks the "1_Textos" object for per-language components by names that no longer match the components that actually hold the strings. Also, a caller in another class cannot start the language routine on this class. Translated labels should load for every supported language index.

Right now Define_textos is a private coroutine. It waits so "1_Textos" has a chance to exist, finds it, and then picks a component by string name based on idioma. Values of 1 or less map to the English component, 2 through 8 map to the others, and anything above 8 leaves strings unchanged. The names it asks for are "BText-ENG", "BText-BRA" and so on. The string-holding components are now called LocalizedStrings, LocalizationStrings, GameTexts, GameStrings, LocalizedStrings3, LocalizedStrings2, GameTexts2 and BridgeTextStrings, so GetComponent probably returns null. Texto then reads from an empty reference. The component names are unclear and do not reveal the language. I keep the same index order in every file, so each idioma value maps to one component everywhere. The same block also lives in BGlobais, BStart and Terrenos, and those all need the identical mapping.

The second problem is in BDados. It calls Define_textos on BSet directly, which does not compile against a private method. Even if it did, calling an IEnumerator without StartCoroutine never runs its body. I make the method public and have BDados start it as a coroutine on the BSet instance, which keeps the wait-before-Find behaviour intact. A check should verify that each idioma from 1 to 8 resolves to a non-null strings once "1_Textos" exists, that a value of 0 falls back to the English component, and that a value above 8 leaves strings untouched.